When a stored cash report is opened from the list and rebuilt, it goes wrong. The rebuilt report counts the stored report it replaces among the stored reports of its own range. Its number also falls back to the register's next free one. Saving it then leaves two reports for the same period, the old one and a new one under a new number, and the numbering of the register drifts. A report that is rebuilt and saved should replace the one it was opened on and keep its number. This applies in every report window.

Today Fizyczne_Przesuwajace_Utworz builds the physical report for a range from two things: the register's non-cancelled documents in the range, and every RejestrKasowy_Raport of the same Kasa whose DataOd and DataDo lie inside the range and that has a RaportKasowy. The last of those, by DataDo, becomes OstatniRaport, and the rest become FizyczneRaporty. When the window was opened on a stored report and rebuilds that same period, the stored report matches this query too. So the report being rebuilt is counted as one of its own predecessors, most likely as OstatniRaport, which skews what the rebuild is based on.

Numbering has the same gap. After a rebuild one window sets KolejnyNumer to KolejnyWolnyNumer, and another numbers the report with the KolejnyNumer that KolejnyNumer_Odswiez showed. One window did restore the stored number once on Shown, but saving then went through NadajNumer with whatever number was shown, and afterwards reset it to the next free one. The result is a second stored report next to the old one. The right fix lives in the model, so every window shares it. I will give Fizyczne_Przesuwajace_Utworz an optional report to leave out, and filter by its Id, using 0 when none is given. I will add NumerPrzebudowanego, which keeps the stored report's KolejnyNumer only when that number is positive and the report belongs to the same register, and otherwise returns the number shown. I will add ZapiszZamiast, which numbers and saves through NadajNumer and then deletes the replaced report. I prefer this to having each window repeat the Id filter and the delete, because the windows already differ in how they set the number, and a shared rule keeps them from drifting apart.

There are several edge cases. If the user switches to a different register, the old report belongs elsewhere, so it must be neither renumbered nor deleted. The Kasa Oid comparison covers that. A stored report without a positive number keeps the shown one. ZapiszZamiast must not delete the object it has just saved, which matters because it returns this and the window keeps that as the new Zapisany. A second save or rebuild in the same window then excludes and replaces the freshly stored report rather than the original one. Saving before deleting means a failed save never loses the old report. Whether Delete commits right away in this Session still needs a look.

Each window has to hold a Zapisany field, set it from Raport on Shown, pass it into the rebuild, route the number through NumerPrzebudowanego and save through ZapiszZamiast. The post-save reset to the next free number goes, since the number now stays. In the editor, changing cmbKasa should refresh the next free number, so that a different register never shows a stale value.

Tests should cover several cases. Rebuilding the range of a stored report leaves that report out of OstatniRaport and FizyczneRaporty. With no report passed, the behaviour is unchanged. The kept number equals the stored KolejnyNumer for the same register and falls back to the shown number otherwise. Saving leaves exactly one report for that period under that number, while a report of another register survives.